The bath test drives the sponge and shower by calling the state's OnSpongeClickDown and OnShowerClickDown handlers directly with zero vectors. So it never checks that pressing the pointer on those props actually starts scrubbing or rinsing. The test should press where a player would press, so that a broken click path, such as a wrong collider or unhooked input, makes it fail.

Right now the test casts State to StateUseBath and calls the click-down handlers itself, passing each prop's click collider and Vector3.zero for the positions. Only then does it set Host.PointerHeld. That skips the pointer-to-collider hit test and any routing of input to the state, which is exactly what a player depends on. I'd rather press the real pointer. I set Host.PointerPosition to the screen point of the collider's bounds.center via ScreenPoint, hold the pointer, and run one Host.Frame so the state sees the press before the drag loops begin. I do the same for the shower after the sponge is released.

The bounds center is a reasonable target for both props. If something overlaps it, the press would probably land on the wrong object. The test then fails, which is what I want. The later grid loops and the release stay as they are. The `bath` local may no longer be needed for these calls, so it is worth checking whether anything still uses it. The test should pin down that a press on each prop alone is enough to let the scrub and rinse passes finish.